Across the gameplay scripts, the code is cluttered with casts and conversions that do nothing. Examples are wrapping already-typed component properties in explicit casts, `as Type` on `typeof` expressions, `(float)` around values that are already float, and `(int)` around integer literals. There are also locals that are computed and never read. This noise makes the horse, wolf, patrol and enemy-spawn logic hard to read and review. The scripts should read plainly, and game behaviour must stay exactly the same.

In this file the horse-saddle visibility is toggled in three places. Each one casts the result of `horse.Find("horseSaddle").renderer` to `Renderer` before setting `enabled`, but that property is already typed as a `Renderer`, so the cast adds nothing. In the `OnGUI` timer section, `posX`, `posY` and `posZ` are read from `transform.position` and built into `worldPosition`, and nothing afterward uses `worldPosition`. Both are leftovers that make a reader wonder what they are for.

I plan to drop the redundant casts and delete the unused position block. I will leave the surrounding logic untouched. That logic includes the per-frame re-parenting of the archer, the repeated `GameObject.Find("ArcherPlayer")` calls, and the `GUI.BeginGroup` layout. Restructuring those would change behaviour or performance, and this pass is meant to be purely cosmetic. The same treatment applies elsewhere: `GameObject.Find` already returns a `GameObject`, `typeof(...)` is already a `Type`, `Vector3.Distance` already returns a float, and `PlayerPrefs.GetString` already returns a string. In the other scripts I will probably also inline a local that is used once and remove an unused `forward` vector. I need to keep the casts that are actually required, for example on the non-generic `GetComponent(typeof(...))` results, so that `.enabled` still compiles.

Edge cases are minimal because every removal is a no-op at runtime. Removing `as` casts does alter the failure mode in theory: a wrong type would fail differently than with `as` returning null. Here the types already match, so nothing changes. A test should confirm that the project compiles and that the saddle still appears when mounting and hides on dismount and idle. The timer GUI panel should render as before.